The property that lists units of measure keeps its ordered query in a local named `virtualizacao`, which says nothing about what it holds. Rename it to reflect that it holds units of measure, matching the cleanup in the municipalities list, with behaviour left exactly as it is.

The getter orders `Contexto.geral_unidade_medida` by `unid_medida` into a local called `virtualizacao`. It then returns either `ToList()` of that query when `Filtro` is null, or the result of `Where(Filtro)` cast to `IEnumerable<geral_unidade_medida>`. The name is unclear and doesn't describe the contents. The same vague name appears in the municipalities list, which I'm renaming to `municipios`, so here I'll use `unidadesMedida` for consistency.

This is a rename only. I'm keeping the ordering, the null check on `Filtro`, the cast, and the point where the query gets materialized. Both uses of the local in the return expression have to change. The existing comments stay as they are because they describe behaviour, not the name. Nothing outside this getter should reference the local. A test only needs to confirm that the sorted, unfiltered list and the filtered results are unchanged.